The event store popup scene still checks API results against `API_RESULT.DONE` and purchase results against `StoreControl.IAP_RESULT.COMPLETE`. Other scenes check API results against `SUCCESS`. The success value of these result types is being unified under one name, `Ok`. This scene needs to use it too, so it builds and every caller means the same thing by "success". The store's behaviour must not change.

Today the availability check in the `IsAvailablePopupStore` callback returns early unless the result is `API_RESULT.DONE`. When that happens, `completeCallback` is never called. The purchase callback and `DoBuyIAPResult` branch on `StoreControl.IAP_RESULT.COMPLETE`. The purchase callback uses it to send Tapjoy analytics and mark the offer unavailable. `DoBuyIAPResult` uses it to close the store popup rather than reopen it. Other scenes compare the same `API_RESULT` type against `SUCCESS`, so one enum effectively has two spellings of success. With both result types settling on `Ok`, the old member names will no longer resolve here.

I'm renaming each comparison to `Ok` directly rather than keeping `DONE` or `COMPLETE` as aliases. Aliases would preserve the inconsistency the unification is meant to remove. The comments that name the old values need the same update, so they keep describing the early return and the close-versus-reshow rule accurately. One thing still needs a look in the enum definitions: whether `DONE` and `SUCCESS` were the same underlying value. If they were distinct, folding both into `Ok` could change which responses count as success. Tests should pin down three things. A successful availability check still proceeds to open the store. A non-`Ok` result still returns silently without the callback. An `Ok` purchase result closes the popup, while any other result shows it again.